The pressure chart window and its two Excel exports, Export and Export All, are meant to run as a plain Windows Forms program: started with a readings file and showing the chart in a WinForms window. But they still open WPF-style save dialogs and message boxes and expect WPF answers, so they do not fit that program. The mark-style choices also point at line-mark values that do not match the ones the program wants. All of this should work in the WinForms program. Each exported sheet should carry a unit, so the readings in the spreadsheet are not bare numbers.

Both export handlers build a Microsoft.Win32.SaveFileDialog and compare its ShowDialog result with true. The old comment explains why: that dialog returns bool?, so "!= true" treats both cancel and null as no file chosen. In a WinForms program this is the wrong dialog family. The log helper that goes with this file is moving to System.Windows.Forms too, with its MessageBox and SaveFileDialog, and mixing the two dialog families in one window makes no sense. I am switching both handlers to the WinForms SaveFileDialog. WinForms ShowDialog returns a DialogResult, so the test becomes "!= DialogResult.OK". Anything except a Save press returns early, the same way a cancel did before, and the bool? comment no longer applies, so it goes. The success prompt already calls System.Windows.Forms.MessageBox with fully qualified names, so it can stay as it is.

In the MarkStyle switch, "Circle" and "Rectangle" currently set LineMarkingStyle.CircleLine and RectangleLine, while "SolidCircle" already uses the plain name. I am changing the first two to LineMarkingStyle.Circle and Rectangle so each string maps to the enum member of the same name. It is probably worth checking the remaining cases of that switch against the enum while I am in there.

The Excel helper now takes a unit, so both ExportExcel calls must pass one. I am passing "℃". LineChartData does have a Unit property, so I should look at whether the segment's own unit would be the better source. I will not guess at that here, and for now I keep the literal the other call sites expect.

Export All keeps its shape. It loops over the runs, waits and snapshots the chart for each one, adds a sheet named LogData plus cbTime.SelectedIndex, and writes the workbook once at the end, so an exception before that write still leaves no file. Single export uses the same sheet naming, and the existing comment ties those two together.

The tests should run the real window with a simulated user. The user types a path into the save dialog and presses Save, and answers the "open file?" box with No. The tests then open the .xls with NPOI and check three things: one LogData sheet per run for Export All, a single sheet named after the selected index for Export, and the unit showing up in the sheet. A test that cancels the dialog should find that no file was written. Another should pick each mark style and check the line's MarkStyle.